When a panel's sysname contains an underscore, for example "T_A", creating its blocks fails. If a block of that name already exists, the code that looks for a free block name treats the wrong piece of the name as the number and throws on the conversion. Panels whose sysname contains underscores should get blocks numbered the same way as other panels: "T_A_1", "T_A_2", "T_A_3". Names without underscores should behave exactly as they do today.

The loop that makes a block name unique calls Split('_') on the candidate name. It parses part 1 as an integer, increments it, and rebuilds the name as part 0, then "_", then the number. With a sysname such as "T_A", the name "T_A_1" splits into "T", "A" and "1". Convert.ToInt32 then gets "A" and throws. Even when that part happens to be numeric, anything after the second underscore would be thrown away. The suffix the code appends is always the last segment of the name, so the number must be found by the last '_'. I'll use LastIndexOf('_'), parse the substring after it, and keep everything before it as the prefix.

This same Split pattern appears twice in this file: once for md and once for md1 in the terminal-block loop. The flipped-terminal code has it too, so all three need the change, along with the comments that say text after the first underscore must be an integer. A name with no underscore at all would give -1 from LastIndexOf. It would then parse the whole name, and Substring(0, -1) would throw. The names reaching this loop probably always carry a "_n" suffix, but I'd like to confirm that. A test should build a single-pole panel with sysname "T_A" and three connector types. It should check that the blocks are named T_A_1, T_A_2 and T_A_3 and that the TERMNAME attribute stays "T_A". Plain names like "P1" should still go P1_1, P1_2 and so on.